Saving a CMS value fails whenever the decimal field has a fractional part, such as "1.5", and whenever the string field holds ordinary text instead of a whole number. Decimals should be accepted, and any non-null text should be allowed and stored correctly as a string value.

Right now both ValueDecimal and ValueString are validated with int.TryParse, unless they equal the special literal from OTWB.B(1525). So a decimal like "2.75" is rejected, and a string field only accepts integer text, which defeats its purpose. ValueString is also concatenated into the Utils.V statement bare, unlike Name, which goes through Utils.SingleQuotesExceptNull. Real text therefore probably breaks the statement even if it got past validation.

For ValueDecimal I'll switch to decimal.TryParse with CultureInfo.InvariantCulture and only AllowLeadingSign and AllowDecimalPoint. That keeps the period as the separator no matter the server culture and rejects thousands separators, exponents and surrounding whitespace, so the raw text can still be inserted as is. This needs the System.Globalization import, which I still have to confirm in the file. For ValueString the numeric check goes away entirely. I'll only reject null and wrap the value with Utils.SingleQuotesExceptNull, the same way Name is handled. Tests should cover that "1.5" and "-3" pass, that "1,5" and "1e3" fail, and that arbitrary text is saved while a null string throws.